Clicking a concept in the browser currently hands the whole concept model to the matrix viewer again, on every selection. The matrix should be bound to the model only when a file is loaded or annotations are imported. A selection change should then just show the newly selected concept, and only once the model holds products. Rebinding on each click is needless work and probably disturbs the matrix's state between selections.

Today, loading a file, importing annotations and every selection change all go through showMatrix. It calls matrixViewer.setConceptModel(conceptModel) unconditionally. Then, if ProductInstanceTable is non-null and non-empty, it calls matrixViewer.changeConsumer with a MODIFIED GraphChangedEventArgs for CurrentConcept. So the selection handler re-attaches the model each time the user clicks. Depending on what setConceptModel does inside the viewer, that probably rebuilds the matrix or re-registers it with the model on every click. Binding the model is a load-time concern. Reacting to a selection only needs the changeConsumer call.

I'll split the two. The load path and the import path call setConceptModel directly. selectionChanged keeps only the guarded changeConsumer call, and the doc comment moves onto it. I'm dropping showMatrix rather than adding a flag to it, because the two call sites want clearly different things. After an import, the immediate changeConsumer is no longer made. The existing conceptModel.notifyConsumers call that follows probably covers it, if the viewer is a registered consumer, but that still needs a look. The selection handler is only attached after load, so conceptModel should be set when it fires. A test should check that setConceptModel runs once per load or import and not per selection. It should also check that each selection with products present triggers changeConsumer for the current concept, and that an empty or null product table triggers nothing.